Scene buttons can only be wired to public methods that take no arguments. Some buttons, such as the base's fence-building buttons, call one method with a different argument each. They cannot be wired now, so the shell cannot click them or check whether they can be pressed. We want buttons that pass a fixed argument to their method, and the shell should find the button matching the argument it is given.

Right now `Wire` records (button, target, method) and adds a listener. The listener looks the method up with `GetMethod(method, Type.EmptyTypes)` and invokes it with no arguments. A null-conditional means a missing parameterless overload does nothing at all. `WiredTo` returns the buttons matching target and method. A fence button like the one for `BuildFence` with an index has nothing parameterless to call, so it cannot be wired. The shell also cannot tell which of several buttons goes with a given argument. I'll add an optional string `arg` to the wiring entry and to `Wire`. When `arg` is present the listener picks the overload with one parameter, otherwise the one with none, and converts the string to the parameter's type with `Convert.ChangeType` under the invariant culture. Keeping the argument as a string fits how the shell reads commands and keeps the list simple.

`WiredTo` gets the argument too. An entry with no arg matches any argument, and an entry with an arg matches only an equal string. The shell passes `words[1]` when there is one, so its call site has to change. A lookup that fails now throws from `First` instead of failing silently, which is probably better. Tests should click `BuildFence 0` through `8` and check that each fence is built and saved. They should also check that the can't-be-pressed message still fires for parameterless buttons.